Drawing a circle of bars in the section designer puts no actual bars into the section. The section's bar count and positions therefore do not reflect what the user drew or later set in the circle's grid. The circle's bars should exist, spaced evenly inside its tie, and follow edits to count, diameter and tie.

Today the circle-of-bars tool adds a CircleLineBars entry and links it to the circle shape it lands in, but it adds nothing to Bar or BarsNumber. The grid edit updates DR, BarsNumbers, TIEDR, Diameter and the ring points, but the individual bars never follow. The line-of-bars tool has the same gap. I will add one helper that drops every bar whose InCircle is k, compacts the array, and reinserts BarsNumbers bars. They sit at radius (Diameter − 2·TIEDR − DR)/2, starting from the right and spaced evenly. I call it on creation and after the grid edit. Rebuilding is simpler than patching the existing bars in place, because the count can change. Compacting shifts the indexes of other bars, so anything that holds a Bar index probably still needs a look. For a line of bars I insert its three default bars at the ends and the midpoint.

The test extends the existing round-section edit: a 500 diameter with 50 cover and a 10 tie. It asserts that BarsNumber is 8 and that Bar[1].XR is 182, which is 0.5 × (400 − 2 × 10 − 16) from the centre.